Tidy up SubReport_TaskItem so it follows the project's conventions. The BeforePrint handler casts MasterReport to XtraReport before asking for the current row, which adds noise. PrepareRTFModification names its parameter with the local-variable prefix instead of the argument prefix, which misleads readers. Behaviour must stay exactly the same, including the retry path on RTF errors.

In SubReport_TaskItem_BeforePrint the code gets the current row through ((XtraReport)MasterReport).GetCurrentRow(). The cast is probably redundant, because MasterReport most likely already exposes GetCurrentRow as an XtraReport-typed property. I still need to confirm that type before dropping the cast. If it returns a more general base type, removing the cast would fail to compile rather than change behaviour. Keeping the cast would be harmless but noisy. I prefer calling the member directly, since it reads more clearly and changes nothing at runtime when the type already matches.

The other problem is a naming one. PrepareRTFModification takes its XRRichText argument as lXrRichText, but the "l" prefix marks locals, such as lCurrRow in the same class, and parameters should carry an "a" prefix. I'll rename it to aXrRichText. Every use has to follow the rename: the assignment of its Rtf to RichEditDocumentServerForItems.RtfText, the fallback return of its Rtf, and the recursive retry call inside the catch that bumps _rtfModRetry. Callers pass the argument by position, so they are unaffected unless one uses a named argument, which I should grep for. There is no new behaviour to test. A build plus a quick print of a report with task items, covering both the normal path and the retry path, is enough.